The ordering window has no working way to take a payment on the current order through its Tender entry points. The shorter forms hand off to a fuller form that still has to be written. Cashiers need to tender cash and other manual tenders, credit cards and gift cards from these entry points. A zero amount should mean the tender's usual default. A card whose type is not yet known should still be accepted. When the payment leaves nothing owing, the order should close. Bad tenders and server errors must show the user a clear message.

The existing Tender overloads pass their arguments on to a four-argument form that takes a nullable tender id, an amount, a flag that says whether the credit card tender type has to be worked out, and optional track 2 data. The docs on the nearby overload say a null tender with the flag set means a card of unknown type with a zero amount. That core form is what I need to write, and every overload will depend on it.

I'll put all the logic in this one form, not spread it across the overloads, so the checks stay the same everywhere. It first checks that there is a current order and that every combo on it is fulfilled. If an id is given, it looks the tender up in Settings.Tenders and shows UserMessages.TenderNotValid when the lookup fails. Next it confirms the employee till through OrderingFunctionHelper.VerifyEmployeeTillToApplyTender. A zero amount is swapped for PaymentHelper.GetDefaultPaymentAmount only when the tender is known. With a null tender the amount stays zero, because the card window decides it. Each failure sets _lastFunctionResult to Failure before returning.

The dispatch treats a null tender as a credit card. Credit cards go to CreditCardService.Tender, passing the tender by ref so the service can fill in the type it finds, plus whether a tender was already known. Gift cards go to PaymentServiceRedirector.GiftCardSale with the track data and the default amount. Any other type is checked with ValidatePaymentAmount and then applied through ClientInterface.ApplyPayment as a ManualEntry payment. Both services are reached null-conditionally, so if one is missing the result is a plain failure and not a crash. A ClientException is shown in a message box and counts as a failure. On success I call CloseOrderIfPossible on a freshly fetched current order, since the payment has changed it.

Tests should pin down the following. An unknown id shows the message and applies no payment. A zero amount picks up the default for a known tender. A null id goes down the credit card path with the determine flag passed through. A manual tender with an invalid amount never reaches ApplyPayment. A ClientException ends with failure and no close attempt. _lastFunctionResult should match the return value in every case. I still need to check that the other overloads' signatures line up with this form's parameter order.